When a chain is pulled back after a pop, its balls lose their spacing. Afterwards the two pairs that meet do not pop together as a run of four. Backward-moving chains should keep their spacing, just as forward-moving ones do, so that matches behave correctly.

Today the update copies _spline_elements into an array and moves every element from the last index down to the first. The head goes first so that the elements behind it can follow within the same step. That ordering only suits forward motion. When an element's Power is negative and the chain walks backwards, each element moves before the neighbour it is heading towards. It then measures its spacing against a stale position, and the chain bunches up or gaps open. That is probably why the pulled-back pairs do not register as a single run of four.

Picking one order based on the whole chain's direction would break when parts of the path move in opposite directions. Instead I'll make two passes. The first goes head-first and moves only elements with Power > 0. The second goes back-first and moves the rest. Elements with Power exactly zero fall into the backward pass, which seems harmless but I should check. The skip for elements already disposed (Node.List no longer _spline_elements) still applies, and end-reaching still disposes the element and depletes a life. A test should set up a pop that pulls the chain back into a matching pair and assert that all four balls leave the path.